After a content sync that ran PrepareTracking, the recorded "before tracking" CLM version is never cleared. A later sync can then compare against that stale version and wrongly report a version upgrade when saving the content data file. Each sync should judge the upgrade only against its own starting version.

The static nullable int _beforeTrackingVersion is presumably set during PrepareTracking. Later, the sync calls SaveContentDataFile with true only when it is non-null and latestVersion is strictly greater than it. The comment says that with no PrepareTracking in this sync, the result should be false. Nothing resets the field, though, so a value left from an earlier sync survives into the next one. ClearCache resets _hpcontent and the collections, but it does not reset this field either.

I reset the field in two places. First, right after SaveContentDataFile has used it, so the value is consumed once. Second, in ClearCache, so an explicit cache reset or an aborted sync also forgets it. I prefer consuming it at the point of use over relying on ClearCache alone, because ClearCache may not run between syncs, which I still need to check. A test should run one sync with PrepareTracking and an upgrade, which saves with true. It should then run a second sync without PrepareTracking, which must save with false. Equal versions must also give false.